When a pinned server.database catalog read is cancelled or fails partway, the truncated, gzip-compressed cache file stays in the cache folder. It can later be treated as a valid cache, so the catalog shows incomplete data. After a read that does not finish, no partial cache file should be left behind.

Today the read method checks whether the lower-cased key is in `pinnedKeys`. If it is, it opens a `StreamWriter` over a `GZipStream` on `File.Create` in `cacheFolder`. Because `File.Create` truncates any earlier file, an exception or cancellation mid-read leaves a half-written file. The finally block only disposes the writer and calls `worker.SetResource(null)`. I'll add a local flag that is set right after `database.ItemCount = result` at the end of the try block. In the finally block, after disposing the writer, I delete the file when the flag is unset. Disposing first matters: the stream must be closed before `File.Delete` can remove it. I rebuild the path with `SanitizeFileName(text2)` rather than storing it, since that call is deterministic for the same key.

Edge cases: an exception caught by the catch block still leaves the flag false, so the file is deleted. If no writer was opened, nothing is deleted. A test should cancel or throw mid-read for a pinned key and assert the cache file is gone. It should also check that a full read keeps the file. Callers that load cache files probably already handle a missing file, but that needs a look.